A god voice line requested just before the god's audio object is deactivated is silently dropped. When the object comes back, the line never plays. It should play once the god is active again, so players don't miss god dialogue because the object was briefly toggled off and on.

The change only adds a test, and it pins down the expected behaviour. On the Audio scene, I call Play with Gods.GoldenFreye on the GodVoiceLinePlayer under Audio/God. Then I deactivate and reactivate its GameObject and run a few frames. Today the request probably gets lost across the disable/enable cycle. My guess is that the player queues or defers the line, and that pending state is cleared or never resumed when the object reactivates, but I still need to check GodVoiceLinePlayer and BaseSoundEvent to confirm.

No other code file changes with it, so any fix to the player is outside this change. The test asserts that the BaseSoundEvent on the same object reports IsPlaying after three frames. That fixes the contract: a line requested just before the god is switched off must still play once the god is back. It does not pin down whether playback starts immediately on enable or a frame or two later.